EdgeDetectHomogenity is meant to score each pixel by its difference from all eight surrounding pixels. It ignores the left and right neighbours, so vertical edges are missed: a lone bright pixel lights its diagonal and vertical neighbours but not the ones beside it. It should use all eight.

Right now the loop computes six neighbour positions: three in the next row and three in the previous row. It then takes eight differences, but two of them repeat nNeighPos2 and nNeighPos4. The maximum ignores the duplicates, and the offsets nPos2 - 3 and nPos2 + 3 are never looked at. The inline comment about neighbours being compared twice hides the bug instead of explaining it. The simplest fix is to add nNeighPos7 and nNeighPos8 for left and right and point the two repeated comparisons at them. That keeps the eight-compare structure and avoids adding two more compares to a list that already has eight slots. The bounds check covers only positions 1 to 6 (with 4 listed twice). The new offsets lie between the previous-row and next-row positions, so they are probably covered already, though I want to confirm that. The summary and comment need updating to say eight neighbours.

For the test, I put a single 255 pixel in the middle of an 8x8 black image and run with threshold 10. I check that exactly the surrounding 3x3 block reads 255 and everything else reads 0. The pixels directly left and right of the centre are the ones that fail today.